Tests built on this harness can boot the game and reach Game1, but only at the tutorial with no round running. A test that wants to exercise actual gameplay, meaning a chosen level, a chosen skin and pointer-driven control, has to repeat boot, save-setting and round-start steps by hand. The harness should be able to take a test directly into a live round at a given level, hand back the tank, and drive the pointer.

Today Boot creates a temp save folder unless a dataPath is passed, calls Scenes.Boot, and, when toGame is set, runs two frames, picks English through LoadScene.SelectLanguge(false), then runs forty frames so Game1 loads. It has no say over which level Game1 opens, so tests always land in the tutorial. I'll add a level argument that defaults to 0 so existing callers behave as before, and write it with SaveLoad.SetInt("Level", level) after the first two frames and before the language pick. The write has to come after Scenes.Boot has set up the save folder and before the level is read, which is probably on Game1's load. I'd rather set the saved value than reach into the scene afterwards, because that is the same path a real player takes.

On top of that I'm adding a Manger accessor, a StartRound(skin, level) that boots, calls Manger.StartGame(skin) the way the skin button does, waits two frames and returns the player component from ThePlayer, and a Pointer helper that takes screen fractions and calls Engine.SetPointer before one frame. StartRound defaults to level 1 rather than the tutorial. A test should pin down that StartRound returns a non-null player and that a held pointer moves it.